Fault codes read from the car show no description text. The loader that reads per-make description files from the app's cache folder creates the cache but never puts anything in it, so every lookup comes back empty. Read codes should show their descriptions: VAG text where it exists, otherwise the SAE/generic description that ships with the app. Users need this to understand what a fault means.

Right now `LoadDescriptionsFromFile` makes `CacheDictionary` if it is null and then goes straight to the logging branch. That branch runs through `Device.BeginInvokeOnMainThread` and is not awaited. Nothing is ever parsed, so there are no descriptions for any brand. The fix is to parse each file as a flat code→description JSON object and store it under the file name without its extension, lowercased, which is the brand. On success it returns early. Any exception drops through to the logging that is already there, so a file that can't be read is still reported and does not crash the app. I would rather keep the per-file try/catch than let a throw reach the caller, because one bad brand file should not stop the others from loading. The class becomes partial so a `GetDescription` entry point and the installing of the shipped generic file can live alongside it. The old `CaltaZo.Services.Odx`, `ViewModels` and `OBD2.Services` usings go, and `CaltaZo.Services` comes in, probably for the exception logger.

Edge cases: calling the method twice for the same brand should overwrite, not throw. A file holding malformed JSON should be logged. It would also be worth checking whether valid JSON that deserializes to null leaves a null entry in the cache; the lookup side already skips null dictionaries. A test should write a small brand file into the cache folder, load it, and check that the description appears under the lowercased brand key.